The three identity-assumption methods cast their WorldBaseEntity argument to the concrete entity type by going through object first. This detour hides intent and weakens compile-time checking. Each method should cast straight to its target type, with behavior unchanged.

AssumeCharacterIdentity, AssumeItemIdentity and AssumeTerrainIdentity each take a WorldBaseEntity and cast it to CharacterEntity, ItemEntity or TerrainEntity through an intermediate object. They then store it in the matching identity field and derive Identity from the short type name. A cast through object is only needed when the compiler cannot see a relationship between the types, such as with an unconstrained generic. Here that casting to object first suppresses the compiler's check that the conversion is even possible. If these entity types derive from WorldBaseEntity, which I expect but should confirm, the direct cast is legal and reads honestly.

Since a reference downcast through object and a direct downcast behave the same at runtime, the behavior stays as it is. A mismatched entity still throws InvalidCastException, and a null argument still casts to null and then fails at GetType. I am not switching to an as-cast, because that would change the failure from an immediate cast error to a later null reference error. The useful test is that the project still compiles after the change, which proves the inheritance relationship. Beyond that, each method should still reject a wrong entity type and should set Identity to the short name, for example "Hero".